When the program runs in server mode, the administrator check counts active users only in the local database. It misses accounts that are saved on the MySQL server, and it opens the local user-entry form. In server mode it should count the users on the server and open the server-side user-entry form.

Right now Controllo_Amministratore runs the count query through the local reader rdAmm and stores the result in quanti. If quanti is 0, it shows InsUtente as an MDI child of Principale and closes itself. In server mode, which is when Principale.TextBoxiAccount.Text is not "0", accounts are created through zInsUtente and saved on the MySQL server. The local count is therefore probably 0 even when server users exist, and then the wrong entry form opens. Principale already opens zSelUtente in place of SelUtente, so using the z form in server mode keeps things consistent.

I keep the local count. When the mode is not "0", I overwrite quanti with an ExecuteScalar of the same sql, run on a MySqlConnection built from the address, database, user and password textboxes on Principale. I open that connection and close it around the call. When quanti is 0, I branch on the same flag to choose between InsUtente and zInsUtente. This assumes the sql text also works on the server schema, and I still need to confirm that. A test should check that server mode with no server users opens zInsUtente, and that local mode still opens InsUtente.